The Hall of Fame screen builds one panel too many when the number of active seasons is an exact multiple of the season views per panel. For example, 8 seasons with 4 per panel produce an empty third panel. It should create exactly enough panels to hold every season.

Right now _panelsCount is 1 when _activeSeasonsDelta is at most _seasonInfoViewsInPanelCount. Otherwise it is _activeSeasonsDelta / _seasonInfoViewsInPanelCount + 1. That is only a ceiling division when there is a remainder. At 6 seasons with 3 per panel it gives 3 instead of 2, and at 8 with 4 it gives 3 instead of 2, so an empty panel gets instantiated. I'll use the integer ceiling form, (_activeSeasonsDelta - 1) / _seasonInfoViewsInPanelCount + 1. It stays in integers, so no float rounding or casting is needed, and it is simpler than checking the remainder separately. I'll keep the existing guard for small counts and fix the example comment to match.

The existing test only covers 8 seasons with 3 per panel, where the bug doesn't show. I'll make it a theory with 3 per panel expecting 3 panels, and 4 per panel expecting 2 panels. The test has to set _seasonInfoViewsInPanelCount before calling ShowScreen, because the count is probably computed when the screen opens.